In AimControl.GetAimingRange, the local Vector2 that holds the screen-space gap between the rival's aim point and the cursor is called `result`. That name suggests it is the returned value, but the method returns an AimRangeType. The variable should get a name that says it is a pixel offset, so the grading logic reads clearly.

GetAimingRange projects ravalAim.position to screen space with Camera.main.WorldToScreenPoint. It subtracts mouseMove on x and y into a Vector2, then compares that vector's magnitude with aimRangePerfectPixel and aimRangeNormalPixel from the SystemTable data. A magnitude at or below the perfect radius gives Perfect, at or below the normal radius gives Normal, and anything else stays Miss. The vector is only an intermediate, the rival-minus-cursor displacement, yet it is named `result`. The real result is `type`, so a reader can mistake one for the other.

I'm renaming it to `offset`. That matches the comment, which talks about pixel distance between the rival's screen point and the cursor. I'm not pulling the magnitude into its own distance variable or changing the `<=` comparisons, because the goal is a name-only change with the same behaviour. Every use inside the method has to be renamed. The variable is local, so nothing outside the method depends on the name. Any existing grading tests should pass unchanged, since boundary inclusivity and the Perfect-before-Normal order stay the same.